The server-matching and publishing code classifies local tables with type names that don't line up with the table types the host actually reports. Each area names the same kinds of table differently, so database tables, shapefiles, grids, rasters and native tables can be misclassified when matched against server definitions. Every part should use the one consistent set of table types.

In this model, IsTabOrShape accepts TabularTable, SingleBandGrid and ShapeTable. Server matching skips tab-name matching only for JoinTable and ViewTable, and treats RasterTable specially by building a bracketized geopackage path. The data-match code checks ShapeFile, Oracle and MSSQLServer, and the definitions code switches on URBlob, WorkspaceBlob, PostGIS and so on. These are three vocabularies for one idea, and they drift from the types the host reports. I am moving everything to the single set: Native, NativeX, dbf, Grid, Raster, Seamless, Shape, GeoPackage, ODBC_Linked and ODBC_Live. Here, IsTabOrShape becomes Native, Grid and Shape. The database exclusion becomes ODBC_Linked and ODBC_Live, because those are the tables matched by database table name against jdbc definitions. The raster branch keys on Raster.

I am not adding translation tables between the old and new names. That would keep both vocabularies alive and leave room for the same drift. The comments about "join and view" and "Oracle and SQL Server" tables also need rewording to talk about database (ODBC) tables. The data-match and definitions switches change at the same time, so all three stay consistent. Tests should pin down a few cases. ODBC tables never take the tab-name path. A Raster table gets the bracketized server path and its connection reference. Native, Grid and Shape still count as tab-or-shape.